When a project's type or a project service's code is set to a value that isn't an allowed active code ("NOTYPE", "OLD"), the property currently reads back as Nothing. Other code and type properties read back as an empty string when cleared. Rejected codes on ProjectType and ServiceCode should read back as "" too, so callers can treat them consistently without null checks.

Right now the ProjectTests assert that after project.ProjectType = "NOTYPE" the property is Null, and after service.ServiceCode = "OLD" it is Null. Yet in the same test ServiceCodeDesc already reads "". The new type-service tests also expect a rejected " OLD " ServiceCode to read "". So an invalid code probably clears the underlying value to Nothing and then leaks it through the getter. That means two behaviours for "no code": Nothing here, and empty in the sibling properties.

I'll make rejected codes read back as "" and update both assertions to Assert.Equal(""). I'd rather normalise this in the property getter/setter path than make every caller cope with Nothing. I still need to check whether other code compares these properties to Nothing. The tests should pin down that an invalid code reads "", and that a valid padded code like " CONSULTING " is still accepted afterwards.